The nitro-used flag on the player car has a confusing name, IsUsedBN2o, backed by m_isUsedbN2o. The stray "b" reads like a typo and makes the nitro code harder to search and follow. It should have a clear, consistent name, and nitro behaviour must stay exactly as it is.

Usercar exposes the nitro state through the IsUsedBN2o property, which wraps the private field m_isUsedbN2o. The field sits right next to m_N2o_time, so the odd "b" is inconsistent with its neighbour. In CarMove, UseNitrogen returns early if the flag is already set. Otherwise it sets the flag and loads m_N2o_time from m_NitroTime. The per-frame update stops the second nitro sound once the flag is set and m_N2o_time has dropped to 0 or below. Usercar.reset clears the flag again.

I'm renaming the property to IsUsedN2o and the field to m_isUsedN2o. This is a pure rename. I'm not merging it into something like checking m_N2o_time > 0, because the flag deliberately stays true after the timer runs out, so nitro can only be used once per reset. Every use has to change together: the property, its getter and setter, reset, and both places in CarMove. I still need to search the project for any other reference to IsUsedBN2o. A test should check that UseNitrogen fires only once until reset, and that reset makes it usable again.